The request URLs for visitor login, visitor login binding and user rights hardcode "winpyy" as the app identifier in the `a=` query parameter. The same requests already pass `APP.AppId` when encrypting the payload. If the configured app id differs from that literal, the URL names one app while the payload is keyed for another, and the server may reject the call. We want every request to take its app identifier from the app's configured id, so changing it in one place is enough.

This file builds three request URLs by string concatenation: the VisitorLogin call (c=10008), VisitorLoginBind (c=10009) and GetUserRight (c=10006). Each one writes `&a=winpyy&t=` directly into the URL. A few lines later, each call hands `APP.AppId` to `AES256Util.EncryptWithAES`. So one request already uses two sources for the same value. They agree only while `APP.AppId` happens to equal "winpyy".

The fix is to build the `a=` segment from `APP.AppId` in all three places, so the URL and the encryption key derive from one value. I could pull the URL building into a shared helper, since the pattern repeats. I'll keep the edit local instead: the three URLs differ in base (`BizBaseApi` versus a full rights endpoint) and in the version segment (10.0 versus `APP.NewVersion`), so a helper would need several parameters for little gain. Nothing else in these requests changes, including the base, the c codes, the versions and the timestamp handling.

The same literal has already been replaced elsewhere. The login, synthesis and param-building code already uses `APP.AppId` in URLs, `appid` fields and encrypt/decrypt calls. A "winp" key prefix has become `APP.WinKeyPreFix` too. All of those have had the same treatment, so the client no longer mixes identifiers there. I should still search the project for remaining occurrences. A test should check that each generated URL carries `a=` equal to `APP.AppId`, and that this matches the app id passed to encryption for the same c code.